The fixed-asset turnover and balance statement (the BELNOREX variant) has no test for how it treats cards that are fully disposed of when the report is run without disposals. The rule is that such a card is left out only when its own opening value and its own increase for the month are both zero. A disposed card that still has an opening value must be printed. Each card must be judged by its own amounts, not by those of a neighbouring card. A regression test should pin this rule down, next to the same check for the materials statement.

The test class already has one test that inserts a batch of cards and then builds a procedure, P_Analit_zest_obr_i_stBELNOREX. That test sets a long list of parameters, points P_plik_LOS.Pelny_plik at a temp file named from salt, runs it through Selekcja.Provide(...).Run(), and then checks the text. It looks for the "N a z w a" header and the "O G Ó Ł E M   W Y D R U K" total. It checks that no page runs past 40 lines, that every "BIURKO Z" line falls under the matching "Zakład" header, and that there are more than two form-fed pages. All of this sits in one method, so a second scenario would mean copying the whole parameter block.

What I want to cover is the filter for fully disposed cards in a run without disposals. A card with WskRozchCa set should drop out only when its opening value (WPBOMM) and its monthly increase are both zero. The risk is that the decision leaks from one card to the next, so one record's amounts decide whether another record prints. That's why the test needs two disposed cards side by side. A1 has an opening value of 1000 and must appear. C3 has nothing and must not appear. If only one card were present, a leak like that would go unnoticed.

Rather than copy the setup, I'll pull everything from deleting the temp file to the Run call into a private static helper that returns the file path. It returns the path and not the text because the existing pagination test reads the file line by line. That test keeps its own assertions and only calls the helper. The materials test class is getting the same treatment, but its helper takes a flag for P_Rozchodow_. Here I'll keep the helper's parameter set unchanged. I still need to confirm that the parameters it sets amount to a run without disposals, since the new test relies on that. If they don't, the helper needs the same flag.

Both cards share the same year, month, KRST 491, plant 1, status 2 and commissioning date. They differ only in NrInw, Nazwa and WPBOMM, so nothing else can explain a difference in the output. The names follow the "Biurko " + NrInw pattern, and the report prints them as "BIURKO A1" and "BIURKO C3". I'm assuming it upper-cases names, as the existing "BIURKO Z" checks suggest. Neither card sets an increase, so C3 really has both amounts at zero.

The test should assert that "BIURKO A1" is present and "BIURKO C3" is absent from the same output. I'll give it the same summary comment and name as the matching test in the materials class, so the two read as one rule applied to both reports.